In the boss-data parsing inside DatabaseHandler, the split result of the boss entry is held in a single-letter variable, `b`. That name says nothing about what it holds, so the code that sets boss duration and last start time is hard to follow. Give it a descriptive name, with no change in behaviour.

When `receivedData` contains `bossKey`, the code splits that string on commas into a variable called `b`. It then parses index 0 into `bossDuration` and index 1 into `bossLastStart` on `GameSettings.Instance.areas[targetArea]`. A one-letter name in a long method like this is easy to misread, and it could clash with or shadow other short names nearby. I am renaming it to `bossPieces`, which says it holds the comma-separated pieces of the boss entry.

This is a pure rename in the local scope of that `if` block. The split, the indices and the `int.Parse` calls stay the same. The branch that follows for `targetArea > 0` does not appear to use the old name, but I will check the rest of the block in case something else reads `b`. I am not adding validation of the piece count or parse errors here; that would be a behaviour change and belongs in a separate change. A test only needs to confirm that a boss entry such as "duration,start" still fills both fields as before.